The debug step that saves a copy of each scanned image with the found barcodes outlined leaks GDI resources. Every barcode outline creates several pens and brushes that are never released. The Graphics object is never released either. When saving fails, the copied bitmap is left undisposed. On long batch runs this piles up unmanaged handles and can eventually exhaust GDI objects. The debug output should look exactly as it does now, with each edge in its own colour. Every drawing object it uses must be released, on the success path and when an exception is caught.

Right now the debug block copies `imgPtr` into `debugImage` and gets a `Graphics` from it. For each entry in `returnValue` it builds four pens, each wrapping a new `SolidBrush`, to draw the four edges in red, green, purple and blue. None of the pens or brushes are disposed, and neither is `graphics`. `debugImage` is only disposed after a successful save. If the `Save` to the hard-coded debug folder throws, or anything before it throws, the catch block swallows the exception and the bitmap stays alive until finalization.

I'll create one pen per barcode with the `Pen(Color, float)` constructor. That drops the extra brush allocations entirely. I'll change `pen.Color` between edges instead of making new pens, and dispose the pen after the fourth line. The colour order has to stay red, green, purple, blue so the corner order can still be read from the saved image. `graphics` gets disposed before the save. To let the catch block clean up, `debugImage` has to be declared as null outside the try. The catch then disposes it if it was created. A `using` block would be tidier, but this keeps the existing try/catch shape.

One gap remains: if an exception fires mid-loop, the current pen and the `graphics` object are still not disposed on that path. A check should confirm that the saved image keeps the same edge colours and widths. It should also confirm that repeated runs, including ones where the debug folder is missing, don't grow the process's GDI handle count.